The routine that builds the price and unit SQL for a product is hard to read and review. Everyday string work runs through helpers whose names are unclear: the empty checks, equality tests, formatting, joining and trimming. Anyone checking which detail slot a price key fills, or how the unit INSERT text is assembled, has to chase each helper. I want the method to use the standard .NET string operations directly, with exactly the same SQL produced for every input. Other data-access classes are getting the same treatment, so the style should match theirs.

The method walks each unit, reads its price data, and fills detail1 to detail19 by comparing each key with a string from StringTable. It then sorts the unit into baseCode, secondCode or thirdCode by its kind and trims a long name to shortName. After that it formats a per-unit SQL fragment, appends a ptypeid statement and an optional UPback code statement, builds the columns and values for the unit insert, and runs strSql when the final check passes. Every step goes through a helper with an unclear name: SelfHolder037.ToBoolean, InternalHolder122.IsEqual, SingletonSentinel039.BuildSql, RiverAtlas.Format, SingletonSentinel140.Format, InstanceHolder0523.JoinStrings, StringFormatter.BuildSelectSql, and the pair InstanceHolder0132.ToStringValue around Holder053.Normalize.

From the way they are called, these helpers probably map straight onto framework methods. ToBoolean on a string feeds "empty means default" ternaries, so it reads as string.IsNullOrEmpty. IsEqual reads as string.Equals. BuildSql and the Format variants take a template and arguments, so they read as string.Format. JoinStrings takes a string array, so it reads as string.Concat. BuildSelectSql takes three strings, and here it reads as plain concatenation. Normalize followed by ToStringValue reads as Trim and then ToString. The sibling classes in PhoneInterface and WEBEditionName are being moved the same way, so I follow their choices and do not invent new names or a new helper layer. I keep the static string.Equals, not key.Equals, because it handles a null key without throwing, and I assume IsEqual did the same.

I am deliberately not restructuring anything else. The `(x ? 1 : 0) == IntConstants.GetInt(n)` guards, the StringTable lookups, the ObjectArrayFactory and StringArrayFactory arrays, SingletonHolder0104.Concat, and the nested ternaries that pick mainCode, mainExtra, secondUnitCode, secondUnitType, thirdUnitCode and thirdUnitType all keep their current shape. Rewriting those would widen the change and mix a readability cleanup with a logic change. Their operands simply switch from ToBoolean to IsNullOrEmpty.

There are edge cases to respect. string.Format with an object[] binds it as the params array, so the 19 detail values and extras still land in the right placeholders, and the columns template keeps the array from CreateArray. string.Concat over a string array treats null entries as empty, which matters for secondUnitType when an extra is missing. For shortName, calling Trim on the result of SingletonHolder0012.Take assumes Take returns a non-null string. The guard only runs it when the length of GetName is above the limit, so the name should be present, but I still need to confirm what Take returns. I also need to confirm that the old helpers had no culture or ordinal quirks. string.Equals is ordinal, and if IsEqual ignored case, key matching would change.

Outside this method, the other files in the same folders need the same substitutions so the project reads consistently. Once no callers remain, I will check whether helpers such as SelfHolder037, InternalHolder122, InstanceHolder0523 and StringFormatter.BuildSelectSql are still used anywhere before deciding whether to remove them.

A test should pin down that the generated strSql is unchanged. For a product with base-only, base plus second, and base plus second plus third units, some with empty extras, the text passed to StaticHolder052.Execute should match what the current code produces. It should also cover keys that match no detail string, an empty UPback code, and a name just over the length limit so that shortName trimming is exercised.